The simulated app lets tests tap things a real user could not reach. The emote store can be opened before its promo button ever appears. The weapon comparison dropdowns answer even while their dropdown selector is closed. Taps should only reach what is actually on screen, so that tests cannot pass through paths real users never see.

Today Call checks reachability against the handler script's own GameObject, and Reachable only asks whether an active overlay drawn later under a common parent covers it. Two things slip through. First, a hidden object still counts as tappable, so I am making Reachable reject anything not activeInHierarchy. Second, some handlers are triggered by a button that lives elsewhere. EmoteAppControlScript.openStore is fired by the promo object, which LoadData is supposed to show (that still needs a check). Checking the EmoteApp object itself says nothing about the promo. Attaching a separate script to each such button would be heavier. I would rather register the real button under "Type.method" in Build.Buttons, clear it in Reset, and have Call look there first. For EmoteApp I also need to wire it, so that promo exists and can start inactive.

The weapon comparison dropdowns are the other case. Each handler pair in pairs starts with a dropdown field name. I can reach those fields by reflection and reparent the six dropdowns of each list under its selector, ranged.DDSelector or ranged.DDSelectorM, with worldPositionStays false. Once that is done, the new active check covers them without needing any map entries. Tests should pin down three things. openStore fails with "not on screen" before LoadData and works after it. A dropdown change fails while its selector is hidden. Existing taps on shown objects still pass.